The dgvCnas grid handlers in the CNAS sync form pick out the condition and Value columns by fixed numbers (3 and 4). If anyone reorders, inserts or removes a column in the designer, double-click, end-edit and cell-change behaviour quietly moves to the wrong column. The grid should keep reacting to the condition and Value columns wherever they sit, with no hidden dependence on their order.

Today dgvCnas_CellEndEdit only handles edits when e.ColumnIndex equals 4. The double-click handler opens the condition drop-down for column 3 and does the value handling for column 4. The handler that looks for an existing value in the target table and sets the condition to "equals" also tests for column 3. All of this only works because the designer happens to put condition and Value at those positions. The code already reads cells by name, for example Cells["condition"] and Cells["TableName"], so the literals are the one fragile part. I'll compare against the designer column fields' Index instead, using condition.Index and Value.Index. That tracks the column's current position. I'm choosing it over comparing column names in each handler because it keeps the same plain integer test.

The conditions grid in the other form gets the same treatment (ColumnName, Algorithm, ConditionValue), so both forms stay consistent. The comments that mention the numbers need rewording as well. A useful test would move the Value column to a different position and check that end-edit and double-click still act on it and ignore whatever column now sits at index 4.